When a player has no entry on a leaderboard, or has no entry for today's daily board, the panel that shows their rank throws a null reference exception in the response callback. The rank text is then never updated. The comment in the code says a missing entry should show the rank as 0, so the panel should do that for all four leaderboard lookups instead of crashing.

In each of the four leaderboard callbacks, the code fetches the player's entry with response.BaseData.GetGSData(key) and immediately calls GetInt("rank") on it. The keys are "en1", "day1.day."+dd, "en" and "day."+"day."+dd. The null check sits on the result of GetInt. When the player has no entry for that key, GetGSData probably returns null, so the GetInt call throws before the null check ever runs. The existing else path, which the comment says should show 0, is therefore never reached for the very case it exists for.

The smallest fix is to add the null-conditional operator between GetGSData(...) and GetInt. A missing entry then makes the whole expression null, and the comparison sends control to the existing fallback branch. I prefer this to pulling the entry into a local and adding a separate if, because it keeps each of the four sites a one-token change. The cast inside the true branch calls GetGSData again without the operator. That is fine, since the branch runs only when the entry exists and rank is non-null. A test should send a response with no entry for each key and confirm the text shows 0 without an exception. It should also confirm that a present entry still shows its rank.